Character select keeps two states for a slot that isn't playing: one for a player who sat out and one for a slot with no pad. Every check has to test both, and they drift apart. We want one state for "not playing", used the same way everywhere. Separately, a palette that gets reassigned to avoid a clash should stick and not revert.

Right now the controller counts a slot as opted out only when its playerState is SitOut. That happens both in the all-ready check, where four such slots means nobody can play, and in the loop that counts connected pads still taking part. A slot without a pad is already marked Disabled, so the enum carries two overlapping meanings. I'm dropping SitOut from PlayerSelectState and letting Disabled cover both sitting out and having no pad. Then the count of four Disabled slots and the "connected and not Disabled" test both read from a single state. Anything else that sets or compares SitOut, such as the panel's sit-out handling, probably needs a look too, since the enum value goes away.

There's a second issue in the clash-avoidance block. It calls SetPalette and writes gData.Players[i].Palette, but it never updates the controller's own palettes[i]. A later increment or decrement then starts from the stale value. I'll store pal there as well. Tests should check that a panel with a disabled profile comes up as Disabled, that unplugging a pad leaves its panel Disabled with CharacterType None, and that a palette which moved to avoid a clash keeps its new index.